The scripts are cluttered with leftover noise: the point bonuses in Box carry redundant parentheses, and the UI code elsewhere uses clumsy lookups and doubled assignments. The wanted outcome is a plain, idiomatic codebase, easier to read and maintain, that behaves exactly as before.

In Box, the extra-points branch picks a bonus from rand (1000, 2000 or 5000), shows a message, adds the amount to Storage.Points, and refreshes the PointsNum label. The literals are wrapped in parentheses that do nothing, and so is Storage.Points before ToString(). That is only noise, so I drop the wrapping and keep every value, message string and the label refresh as they are. The other scripts I'm touching have the same kind of clutter: `GetComponent(typeof(Text)) as Text` casts and self-assignments like `TempPos.z = TempPos.z = ...`.

I prefer removing the noise to rewriting the branching, for example into a lookup table. A table would change the structure for no gain, and the point here is to keep behaviour the same. Nothing here should change any output. A test only needs to confirm that each rand value still adds the right amount to Storage.Points and that the label shows the new total.